Several user controls (Sidebar, ConnectButton, StatusPill, Toggle, PingBadge) each use a private brush-lookup helper named just `B`. The name says nothing at call sites and is hard to search for. The helper should have a descriptive name in every control, with behaviour unchanged.

In Sidebar, `B(string key)` tries the control's own `TryFindResource` first, then falls back to `Application.Current?.TryFindResource`. It casts the result to `Brush` and returns `Brushes.Transparent` if nothing matches. `UpdateActive` calls it for TealSoftBrush, TealDeepBrush and Ink2Brush. The same one-letter helper is copied into ConnectButton, StatusPill, Toggle and PingBadge. A single-letter name tells a reader nothing about the lookup order or the transparent fallback, and a search for it returns noise.

I'm renaming it to `FindBrush` and keeping the body exactly as it is, including the null-coalescing chain. One could pull it into a shared extension or base class, but the controls each derive from UserControl independently, and a pure rename keeps the change small and risk-free. Every call site in each control has to move together, or the build breaks. There is no behavioural change to test beyond the build succeeding and the existing visuals staying the same.